When the device has gone too long without a network call, several callers checking at the same moment can each decide it is time to retry, so more than one retry starts at once. Only one caller should start the retry. The retry stamp should also use the same clock that the elapsed-time check reads.

Today the elapsed time since the last retry attempt is measured against m_PeriodicAttemptCallStartedUTC, read outside the lock. Any caller that finds both gaps above MAX_SECONDS_BEFORE_RETRYING_NETCALL sets isDeviceLikelyOnline to true before entering the lock. Inside the lock it only restamps the field. Two threads passing the check together therefore both start a retry. The restamp also uses DateTime.UtcNow, while the check subtracts from G.TimeFix.UtcNow. If the two clocks differ, the next gap is measured inconsistently.

My plan is to measure against netCallStarted, the start time this caller probably read earlier. Inside the lock I compare the field with that value. Only the caller that still sees an unchanged start claims the retry and restamps it with G.TimeFix.UtcNow. Later callers see a newer stamp and get false. This check-and-set fits the lock that already exists. A test should run two callers concurrently past the threshold and assert that exactly one gets true.